When an IP bus scan is started with MSTP slave scanning enabled, the gateway answers each command with its own CMD:OK or CMD:ERR line. Today the first reply marks both scans as started, so a failed MSTP start can go unnoticed and a later reply is never matched to the right scan. Each reply should be applied to one pending start only, in the order the commands were sent. Also, while a property question is pending, a later discovery line should not wipe out a value already found for it.

DataReceived splits each gateway frame into lines and tests every line against every active dialog. When StartScan sends BUSSCAN and then, if config.IpScanMSTPSlaves is set, MSTPBUSSCAN, both _startingScan and _startingScanMSTP are true together. The first CMD:OK line then satisfies both checks: _isScanning and _isScanningMSTP both become true off the reply to BUSSCAN alone. The MSTP command's own reply comes afterwards with nothing waiting for it. If that reply is CMD:ERR, ScanFailed is never raised for MSTP. If BUSSCAN fails, its ERR also fails MSTP even though MSTP may succeed. The doc comment and the StartScan comment describe this sharing as intended, so both comments need rewriting.

My fix is a flag kept per line. It is set when the IP start branch takes the line, as OK or as ERR, and the MSTP start checks require it to be clear. The flag is declared inside the try for each line, so the next reply line, in the same frame or a later one, is free to complete the MSTP start. I considered chaining the MSTP check as an else of the IP check, but other handling sits between the two blocks, so a local flag is clearer and leaves that code alone. This relies on the gateway answering in command order, which I believe it does.

The property path has a similar problem. Every DISCOVER:DEVINST line that arrives while askingProperty is set resets propertyValue to "" before GetPropertyValue runs. A matching value can therefore be erased by a later line for another device. I will only enter that branch while propertyValue is still empty, so the first match wins. The reset to "" inside the branch becomes redundant but does no harm. I still need to check that propertyValue is cleared when a new question is asked, or a stale value would block the next one.

Tests should cover these cases. A single OK leaves MSTP still starting. OK then OK, in one frame or two, starts both scans. OK then ERR leaves IP scanning and fails MSTP. ERR with MSTP disabled behaves as before. For the property path, a matching DEVINST line followed by a non-matching one keeps the value.